Several scene and UI behaviours lack test coverage, and at least two are broken. A button listener that unsubscribes itself inside its click callback makes the click loop throw. The button's default tint colours use 0–255 values where Unity expects 0–1, so the disabled alpha is wrong. The scene tests should also cover these cases: tapping Start on the title screen reaches home, a fade transition started from another transition's completion callback, a BGM fade to silence keeping the user's volume setting, and the centre-snap scroller after items are removed. These are real player paths, so regressions should fail loudly.

UtilButton currently loops directly over _controller when it dispatches OnClick, OnPointerDown and OnPointerEnter to listeners. The comment there says that a listener which calls AddListener or RemoveLisner inside its callback changes the list mid-loop, and the enumeration then throws InvalidOperationException. A self-removing listener is a natural pattern, so I will loop over _controller.ToArray() in each handler. A change made during a callback then takes effect from the next event. I prefer this to deferring removals into a pending list because it is simpler and keeps the existing "added twice, called twice" behaviour. The Base*Color defaults are built with Color(255, 255, 255, 255) and similar. Unity's Color takes floats in 0–1, so every channel is out of range and the disabled alpha is not half. Dividing each value by 255f fixes this.

In the UtilButton test I want a Leaver that bumps a counter and removes itself, registered before a and b. After two taps it must have seen exactly one click, and a and b must still receive theirs. The same test checks that the disabled colour's alpha is 128/255 to three decimals on a button whose Button component UtilButton had to add itself.

The remaining tests pin down flows I have no coverage for. The splash test goes on to click Start and, after 6 seconds, expects HomeScene. The transition test calls LoadSceneEffect<TransitionFade> to HomeScene, and its completion callback starts another fade to TitleScene. After 3 seconds the scene must be TitleScene and the inner callback must have run. This checks that IsTransition is cleared before the callback fires, which I still need to confirm in the transition code. The audio test adds an assertion that BgmVolume is still 0.2 after FadeBGM(0f, false, null). The source volume should reach zero without overwriting the stored setting.

For the snap scroller, after the existing OnCenter(2) case I destroy the Costume1 and Costume2 clones, step a frame, call OnCenter(0), and expect the position to settle at 1. The snap code probably caches its child count, so I need to check how it handles a shrunk list. Other test files need updating in step: Game.Accel holds its values longer so the low-pass filter settles, and ApiTests and BundleTests get sharper assertions.